The battle view exposes its gun-position lookup under a misspelled name, `GetGunPositon`. The typo makes the API harder to find and easy to mistype, and it reads as careless. The method should be spelled `GetGunPosition`, with every caller updated, so the project still compiles and aiming, lock-on firing and reward effects behave exactly as they do now.

The battle view's method returns the world position of the gun belonging to the player at a given station, `UserInDeskList[stationId].Gun.transform.position`. The problem is only its name. It is spelled `GetGunPositon`, while its neighbour `GetBulletPosition` is spelled correctly. This controller calls it in three places: when turning the mouse or touch target into an aim angle, when firing at a locked fish, and when `stationId >= 0` to find the gun position alongside `GetPlayerAvatarPosition`. A coroutine elsewhere that works out the gold fly-back position after `delayQuitTime` also calls it.

I'm renaming the method outright. I'm not keeping an obsolete alias, because every caller is inside the same codebase and the method takes the same `int stationId` and returns the same value. Any call site I miss becomes a compile error, not a silent break, so the build itself confirms the rename is complete. I should still search the project, including any editor scripts, for leftover references to the old spelling. There are no behavioural edge cases. For testing, a clean compile is enough, along with a quick check that aiming, lock-on shots and the gold effect still start at the gun.